In the TenMake game, dividing by a first result (an answer label) that was dragged in before its ＝ was pressed crashes, because that empty result counts as 0. The division should be treated like any other inexact division: show the "割り切れません。" warning and give no result.

Today the division branch in both places checks only `opePart1 % opePart2 == 0` before computing `answer = opePart1 / opePart2`. When the left-hand operand is an answer label whose ＝ hasn't been pressed yet, its value comes through as 0. Integer modulo by zero throws, so the game probably crashes instead of warning the player. The fix is to require `opePart2 != 0` before the modulo in both division sites, since the second copy has the same check and the same flaw. With that guard, `answer` stays 0 and `answer2` keeps its earlier value, which is the same path an inexact quotient already takes. I'd rather not special-case the empty label upstream, because reusing the "no exact quotient" route keeps the warning behaviour consistent.

The comment above the first check should say that a result placed before its ＝ counts as 0 and divides nothing. A test should extend the inexact-division theory so it also plays answerLabel1 as the left operand on rows 2 and 3. It should assert that the warning begins with "割り切れません。" and that the row's answer label stays empty.